During a fight the ship info indicators show nothing. The overlay is an empty, fixed 600-by-120 box below the screen centre, and its update does no work. Players cannot see who the other ships belong to or how much HP they have left. Every ship other than the player's own should carry a marker that follows it on screen and shows its player name and current/total HP. The marker should hide while the ship is behind the camera or no longer fighting, for example once it has sunk.

The scene builder now creates the ShipInfoIndicators object as a 600×120 rect at (0, -440) under the controls, with a matching Content panel. GamePlayShipInfoIndicators.ManualUpdate is empty, so nothing is drawn. To put one marker over each ship, the content has to cover the whole 1920×1080 screen with a bottom-left origin. Then a ship's viewport coordinates, multiplied by the content rect size, land directly on anchoredPosition, which is probably how the damage floating points already place themselves. So I move the rect to (-960, -540), set its pivot to zero and make the Content panel 1920×1080.

The markers need a template. I build a shared one next to the ship type icon: a 160×40 rect anchored at the bottom-left of its parent, holding a "Name" label above an "HP" label. The component looks these up as child 0 and child 1, so that order must not change. It goes into mIndicatorPrefab through Set, and a new static sShipInfoIndicator field holds it.

In the component I cache one instance per Ship in a dictionary and skip the local player. The name is written once, at creation. Each frame I update the position and HP text, and I show the marker only when the viewport z is greater than zero and the ship's state is Fighting.

A test should check these things:
- The content ends up with five Text children, one for each of the other ships.
- A bot shows "Bot 1,18000 / 18000" and then "17000 / 18000" after a hit.
- anchoredPosition equals the viewport point times 1920×1080.
- The marker hides when the ship is moved behind the camera and shows again when it is in front.
- The marker hides after a lethal hit.